The car code is full of leftover clutter that makes it harder to read and maintain. Generic Instantiate calls are still followed by redundant "as Transform" or "as GameObject" casts. Wheel indices use the vague CarWheel.Index.First where the front-left wheel is meant, and loops are bounded by a literal count. A debug method has a confusing name, DebugRandomMuscat, that says nothing about what it does. The car classes should read clearly and consistently, with no change to how boosts, skids, axles or body loading behave.

In StartBoostTest, the boost particle trails for the two back wheels come from Instantiate called with a prefab, a position, a rotation and the wheel's SkidNode as parent. The result is then cast with "as Transform". Because m_boostParticles is probably typed as Transform, the generic overload already returns that type, so the cast does nothing except add noise. Near the bottom of the class there is also DebugRandomMuscat, whose name I find unclear. It does its work when m_bodyLoaded is set, and the name should say it acts on a random car.

The same cleanup runs through the other partial files of Car. There I drop the casts on the shield, axle, suspension, ghost, body and upgrade-particle instantiations. I switch references to CarWheel.Index.First to FrontLeft wherever the front-left wheel is meant. I also bound the suspension loop with CarWheel.Index.Max in place of a literal 4. I'm renaming rather than adding wrappers or aliases, because an alias would keep the unclear names alive.

The edge cases are few. Dropping a cast is only safe where the generic overload's return type already matches the field. If a field's declared type differed, the compiler would catch it rather than a runtime null appearing. Renaming DebugRandomMuscat means every caller has to change too, including any debug menu or inspector hook, and I still need to search for those. There should be no behaviour change, so the test is simple: a boost still spawns particles parented to the back-left and back-right skid nodes with trail colour applied, and the project compiles cleanly.